When a user picks a file that is not a valid Excel workbook, or when reading its sheet list fails, the error message appears and the filename is cleared. However, the Excel instance started to read the file keeps running in the background. Repeated attempts pile up hidden Excel processes that hold memory and may keep the temporary copy locked. A failed load should leave no Excel process or open workbook behind.

Today the handler that fills cbxSheetName copies the chosen file into Settings.TEMP_DIR, creates an Excel.ApplicationClass, opens the copy with Workbooks.Open, and loops over the worksheets to add their names. Both myApp1 and myWork are declared as locals inside the try block. That means the catch block cannot reach them. If Open throws because the file is not really Excel, or the worksheet loop fails partway, the catch only clears txtFileName and shows the message. The COM application object is never quit, so an invisible EXCEL.EXE stays alive. I can't tell from the catch alone what the success path does with these objects, so I will check that it still closes them.

The fix is to declare both references as null before the try and assign them inside it. The catch can then close the workbook without saving and quit the application. Each call gets its own inner try with an empty catch, so a failing COM call cannot hide the original error message. Each call also runs only when its reference is non-null. This matters because if ApplicationClass creation itself fails, both are null. If Open fails, only the application exists. I considered moving cleanup into a finally block, but the success path probably handles its own teardown, and doing it twice could throw. So this change stays limited to the failure path.

A test should load a non-Excel file and confirm that no extra Excel process remains. It should also confirm that loading a valid file still lists the sheet names.